The bill-detail query for a given BillID wrongly matches it against source bills, because it looks for the ID anywhere inside another code. This can duplicate rows or flag the wrong bills as already referenced. The query should count a link only when the bill codes are exactly equal.

The query joins the order header to a derived table of OgnVchCode values from DlyNdx and DlyNdxNtf. The join condition is a LIKE with wildcards on both sides, so a.VchCode matches whenever the source code appears as a substring of it. Short source codes therefore hit many unrelated bills. UNION ALL also keeps a code that appears in both tables, or more than once, as separate rows. Both effects can multiply the result rows for one Vchcode.

I'll switch to an exact equality join, casting both sides to VARCHAR(8000) so the comparison holds whatever the column types are. I'll also use UNION so each source code appears once, which keeps the LEFT JOIN to at most one match per bill. The WHERE filter on a.Vchcode stays as it is. A test should check that a bill whose code merely contains a source code no longer matches, and that a code present in both tables yields one row.